The Usuarios catalog form does not build. Its record property, objRegistro, is declared twice across the form's partial files. The toolbar setup for the reset state also uses a case label the catalog form probably does not define under that name. The form should compile and show the right toolbar when it goes back to its reset state.

In its "Base de datos" region this file declares objRegistro as an Overridable property of type Usuarios.Registro. Usuarios.3.vb declares the same member on the same partial class, so the compiler rejects the duplicate. I keep the copy in Usuarios.3.vb as the only one. Here I wrap the declaration and its doc comment in an #If False block with a note that points to .3, rather than deleting it. That leaves the summary readable and makes the link to the other file obvious. I still need to check that the copy in .3 has the same type and is still Overridable, because the other parts assign New Database.Módulos.Generales.Usuarios.Registro to it.

In the Select Case on FormularioAcción, the branch that calls ArmaMenuHerramientas(False, True, False, False, False, False, False) is labelled Buscar. That is meant to be the reset state, which the catalog form's enum is getting as ResetearDatos, equal to Ninguna. So I relabel the branch ResetearDatos. Several enum names share the Ninguna value, and VB runs the first Case that matches. I need to look for any earlier Case in this Select that also evaluates to Ninguna, because it would take over this branch. A test should check that the form compiles and that the reset state builds the toolbar with only the second flag set.